Uploading sales to Azure from salvaVentaEnAzure does not go through as written. The code calls pos.insertarPOSString, but the service's upload method is named insertaPOSString. Each sale's XML should reach its "ventas-" container, so the sales data actually lands in Azure.

Right now salvaVentaEnAzure builds one XML document per sale. It names the container "ventas-" plus the lower-cased rfc. It names the file from the rfc, with "&" turned into "0-0", then the sale's GUID and ".xml". Then it calls pos.insertarPOSString. The service exposes the method as insertaPOSString, so this call does not match it. The doc comment above the sub repeats the same wrong name. The simplest fix is to call the name the service really has, and to correct the comment so it does not point readers to a method that is not there. I leave the container and file naming exactly as they are, and the behaviour of resending every sale the query returns stays the same.

Other call sites probably use the old spelling too, and I need to search for them. A related file is also moving its existence check from flujo to flujoconcentrado, so I'll keep that work separate. A test should check that a sale whose rfc contains "&" uploads with the name the comment's example gives, such as "ab0-0c-x1.xml", and that res comes back from insertaPOSString.